The eBill setup and add-recipient view models, including the CAPTCHA-based MFA screen, cannot receive the navigation service and the Xamarin Essentials service through their constructors. Their base type now takes these dependencies. Each screen should get them by constructor injection so that it builds against that base and can be resolved through the container.

The base view model these screens derive from appears to now require an INavigationService and an IXamarinEssentialsService in its constructor. SetUpEBillMFACaptchaViewModel declares no constructor, so it probably no longer compiles. I'll add a public constructor that takes both services and passes them to base. I also need a using for Jalvitor.Udb.Mobile.Core.Interfaces.General, where these interfaces seem to live. I'll place the constructor right after the Data region's closing #endregion, before Properties.

The other option would be a parameterless constructor that looks the services up from a static locator. I'd rather not do that: it hides the dependencies and goes against constructor injection. The sibling MFA, login, and confirmation view models get the same two-argument constructor. UpdatePayeeDataViewModel also takes an IAddressHelper.

Whoever creates these view models, whether container registrations or direct new calls, still needs checking. A test should resolve the view model from the container and assert that construction succeeds.